The feed reader panel only works as a single control inside a browser page. When a link is clicked, it looks up the host page's element with id "webalbatross" and sets its src, so it cannot run inside a screen that stacks one panel per feed. Such a screen needs the panel to pass clicked links back to it. It also needs to know when a fetch has been handled so it can refresh the next feed. Users want to enlarge one panel to full screen when several are shown, and to add a web page's feed to their own list.

Today, when the resolved link is for the embedded view, the panel goes straight to HtmlPage.Document. It takes the element with id "webalbatross" and writes the absolute URI into its src. That ties the panel to a browser host with that exact element. Inside a screen that holds several panels, there is nothing to write to. Worse, the panel cannot tell its host anything. The fetch routine ends after its Try/Catch, which only stops waitcontrol on an exception, and nobody hears that the work is finished.

I would turn the panel's outward actions into events rather than have it reach into its host. The link click raises UrlClicked with the absolute URI, and the screen that owns the frame decides where it goes. The end of the fetch routine, after the Try/Catch, raises jobDone so the stacking screen can refresh its next feed in turn. I raise it outside the Catch so it fires whether or not an exception occurred. Events keep the panel free of any reference to the parent's type, which matters because the same control is reused once per feed. I also declare UrlClickedList for passing a list of links.

The host needs to configure each panel, so I add plain properties: FamilityCount, FeedWebpage, RssFeedID, row definitions and previous height for the splitter layout, and refresh flags. In the setup path I show hpFullScreen only when FamilityCount is above 1, since full screen means nothing for a lone panel. I show hpAddToFavorites only when FeedWebpage is set. The full-screen handler toggles a private InFullScreen flag and raises FullScreen with mainindex and the new state, so the host can collapse or restore the other rows. The favorites handler raises AddToFavorites with RssFeedID. These properties must be set before the setup code runs, or the buttons stay hidden. The host wiring in the stacking screen still needs a look.

Elsewhere, ClsStateItems.Save now returns early when there is no FileName, because per-panel stores are memory only. Tests should pin down four things. A click raises UrlClicked with the right URI. jobDone fires after both success and exception. Full screen toggles on repeated clicks. The full-screen button does not appear when FamilityCount is 1, and the favorites button does not appear when FeedWebpage is False.